The Fdef registrations in the ActiveDirectory message classes are hard to read. Each getAllFields entry casts the primitive type to XmlManagedMsg.PrimitiveType even though the value already has that type, and wraps the field id in an explicit (uint) cast around a plain literal. The same pattern shows up in neighbouring message files, and it hides the only parts that matter: the field name, its type and its id. I want these registrations to read plainly. The registered names, types, ids and flags must stay exactly as they are, because serialization depends on those ids matching elsewhere.

Each getAllFields override in this file takes the list from base.getAllFields() and appends one Fdef per field. An entry gives the field name, the primitive type, the numeric id and two booleans. The type argument is written as (XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.String, which casts an enum member to its own type and so does nothing. The id is written as (uint)565929 and similar. The overrides affected are the ones carrying cleanOSRestoreTaskRequest and vmOptions, inPlaceRestoreTaskRequest, errorMessage/errorCode/output, and the five Int32 ids from recoveryMethodNameId through domainControllerId.

No behaviour is wrong here. The problem is noise. The casts probably come from a generation template that never got simplified, and they make every line about twice as long as it needs to be. Reading and comparing the ids is the part that matters, because a nearby file notes that the Fdef id has to match the ProtoMember id and the switch ids, and those copies are kept in sync by hand. Cleaner lines make a mismatch easier to notice.

My plan is to drop the redundant enum cast and the (uint) cast and pass the enum member and the integer literal directly. I considered adding a helper or factory so each field is described only once. That would change the structure of every message class, and it would reach well beyond this cleanup, so I'm keeping the Fdef constructor call as it is and only removing the casts. Sibling files are getting the same treatment: the (XmlManagedMsg.PrimitiveType) wrappers in the RunbookDCRecovery classes, the ((uint)(...)) wrappers in another ActiveDirectory message class, and the (Int32)/(UInt32) casts on ProtoClass and ProtoMember. That makes the style consistent across the message set.

The point that needs care is overload resolution. A literal such as 565929 is an int. Without the cast, it converts implicitly to uint only when the parameter is uint and the constant is non-negative and in range, which holds for every id here. That is true as long as Fdef has no competing overload taking int or long in the same position. If one exists, the call could bind to a different constructor. I need to check Fdef's constructors before I rely on this. The enum argument is unaffected, since the cast was to the same type. The booleans, the field order and the names stay the same. Every id is written identically before and after, so nothing that ends up on the wire changes.

Nothing else in this file calls these lists differently. The field-lookup switch methods in this file still need a look to see whether they carry the same casts, so the style ends up consistent within the file. The build has to be done across all the touched message files together so any overload ambiguity shows up at compile time.

A useful test calls getAllFields on each affected class and checks the exact sequence of name, type, id and flag values. For example, domainControllerId should come back as Int32 with 15079611, and output should have its first flag true. Running the same test against the current code and the changed code should give identical lists, which shows the cleanup changed no behaviour.